Quick play does not fly the plane of the hangar preset the player picked. Choosing COWBOYDANGER in the hangar still launches the player in the Akula. Quick play should use the selected preset's plane, the same way it already uses the hangar's weapons and upgrades.

In BootScene, each mode's LoadoutComponent gets an objectiveLoadout whose stats are all -1 but whose type is never set. Levels should force the Akula, while quick play and custom games should take their loadout from the hangar. The existing non-level branch copies the hangar's weapons and upgrades, but the plane type probably falls back to a default, which is the Akula. I plan to set type explicitly: AKULA for levels and PlaneType.NONE otherwise. That matches how the tag-team loadouts already mark "unset". The code that fills loadouts from the hangar for non-level modes probably then resolves NONE to the selected preset's plane. That code still needs a look to confirm it treats type the way it treats the -1 stats.

The test boots once to create a save. It then edits selectedPreset and selectedPlane to COWBOYDANGER, runs quick play, and dumps Player_0's tree. It asserts that a cowboydanger node appears at the expected indentation and that "akula" appears nowhere, which rules out a leftover default plane.